Email templates under Recursos/Plantillas are located with virtual paths written using backslashes, such as "~\\Recursos\\Plantillas\\CarrierNotification.xslt". Backslashes are not proper URL/virtual-path separators. Template lookups for carrier notifications and cancelled pick-up requests, and for the other notification templates across the app, should resolve reliably wherever the app runs.

In this form, the properties that return the CarrierNotification.xslt and CancelledPickUpRequest.xslt paths pass Server.MapPath a virtual path that uses backslashes. MapPath expects a virtual path, and the correct separator for that is the forward slash. The backslash form probably happens to work under IIS on Windows. Relying on that is fragile, though, and it is inconsistent with how virtual paths should be written. The fix is to write the same paths with forward slashes and leave the "~" root and the file names unchanged. I'm not building the path with Path.Combine, because that produces a physical-path style string, which is the wrong thing to hand MapPath.

The same pattern appears in other places: a twin form with XSL and XSLCancelled properties, BLL classes that load the MassiveUpdate, PhisycalInventory and purchase/release/invoice/shipment templates, and the broadcast message and transfer notification code. Those call sites use "~", "..", or "../..". I'll keep each prefix as it is and only change the separators, so the relative resolution stays the same. A test should confirm that each template property still maps to the existing file.